When a condition group has sub groups, the generated formula writes the bracketed sub groups next to each other with no operator between them, for example "(a == 1)(b == 2)". That is not a valid expression, and it drops the group's intent. Sub groups should be joined with the group's own operator: "or" for "Any", "and" otherwise. That way branching formulas with nested groups evaluate as the user configured them.

Right now BuildStringFormula works out stringoperator and groupoperator only inside the `if (cg.branching_conditions.Any())` block. The loop over cg.sub_groups then appends "(" + recursive result + ")" for each one, back to back. So two sub groups come out as adjacent bracketed pieces with nothing joining them. That happens whether or not the group has conditions of its own. The fix is to set both operators before that block, so they are in scope for the sub-group step. Then I can build the sub groups with String.Join over groupoperator, wrapping each one in brackets. Using String.Join rather than keeping the foreach with a "skip on first item" check is simpler and avoids a trailing or leading operator. The description method GetConditionsDesc gets the matching treatment, so the text shown to users agrees with the formula.

Edge cases: zero sub groups gives an empty join, so there is no change there. A single sub group gets no operator. The "None" type joins sub groups with " and ". How the group's own conditions connect to the first sub group happens in the unchanged middle section, which I should still check. Tests should cover "Any" giving "(x) or (y)", "All" giving " and ", and a group with no conditions but several sub groups.